The hero menu's rune tab and equipment tab each carry their own copy of the same "free pieces" list. That copy covers the page of tappable buttons, the page label, prev/next buttons that wrap around, keeping the page in range, and sending a tapped piece to the server. A fix to one copy is easy to miss in the other, and the two can drift apart. I want one shared behaviour for both tabs. What players see should not change: same paging, sounds, hidden controls for another lord's hero, and the same server requests.

HeroInfoRuneGUI derives straight from WindowGUI and does all of this itself. It holds uiSpareButtons, the prev/next buttons and the page label, a spareRunes list and sparePage. It hooks and unhooks their click handlers in Awake and OnDestroy. It works out spareSize as Mathf.Max(1, uiSpareButtons.Length) and the page count as at least 1. In Refresh it fills the visible buttons for the current page and hides the pager when canChange is false. MovePage wraps with (sparePage + step + pageCount) % pageCount. HeroInfoEquipmentGUI has the same fields, list, page and handlers almost line for line. The only real differences are what counts as a free piece, how a piece reads on its button, and which request a tap sends: SendSetRune here, and the equipment call there.

The fix I choose is a generic abstract base, HeroInfoSpareTabBaseGUI<TSpare>, between WindowGUI and the two tabs. It owns the shared serialized fields (title, hero label, spare buttons, pager), invenCreatureData, spareItems and sparePage. It also owns the hooking and unhooking of listeners, the page arithmetic, ClampSparePage, filling the buttons (ShowSpareButtons), the pager (ShowSparePager), the wrap-around page moves and the tap handler. Each tab supplies canChange, Refresh, GetSpareText and SendSpare. I considered a separate pager component added to the prefabs. It would not have easy access to invenCreatureData or canChange, and it would mean rewiring prefabs, so a base class fits better. What stays in the rune tab is rune-specific: the slot buttons and select marks, selectedSlot, uiNoSpareLabel, the take-off button, ReadSpareRunes' filter and sort (grade descending, then a further key, then instanceId), and the text from GetRuneText.

Moving the serialized fields into the base keeps their names. Unity probably keeps the prefab references, because inherited fields serialize by name, but I still need to check both prefabs in the editor. Listener order matters. The base Awake hooks the spare buttons after base.Awake. The rune Awake has to call base.Awake before or alongside hooking its own slot buttons, and it needs a look to confirm it does. The rune OnDestroy already ends with base.OnDestroy, so unhooking goes through the base.

Several edge cases have to survive the move. With zero free pieces there is still one page, so the label reads page 1 of 1 and the clamp stays at 0. An empty button array must still count as page size 1, so PageCount takes Mathf.Max(1, pageSize). When the list shrinks after a mount, sparePage has to come back into range before the buttons are filled, which is why ReadSpareRunes calls ClampSparePage. A tap has to map to sparePage times the page size plus the button's slot. It must be ignored when the slot is unknown, the index runs past the list, or canChange is false. It must play the OK touch sound before sending. A single page must not move or play a sound. The base tap handler and MovePage need to keep all of this.

Beyond the rune tab, HeroInfoEquipmentGUI moves onto the same base, dropping its copies and overriding canChange, with the same generic over InventoryEquipmentData. Its worn-items pager stays its own, since it is not about free pieces. The rune tab's Refresh becomes an override, and uiNoSpareLabel checks spareItems.Count.

A test should pin down these behaviours. PageCount(0, n) is 1, PageCount(n, 0) treats the page size as 1, and exact multiples give no extra page. Next from the last page goes to the first, and prev from the first goes to the last. The clamp pulls the page back after the list shrinks. A tap on the second button of page two sends the right piece's instanceId. No request goes out for another lord's hero.